Stick bindings don't work. A mouse-move or mouse-wheel action bound to a stick either produces no movement or fails as soon as the stick is used. A saved configuration containing such actions also cannot be loaded back with its slope mode, speed and inversion settings. Sticks should move the mouse and wheel as configured, and their settings should survive saving and loading, including on systems with a non-English number format.

Two fields in StickKeyBindingActionBase are declared but never assigned. MovementValues, the per-gamepad dictionary holding fractional remainders, stays Nothing, so the first lookup when the stick moves should throw. MovementFactor is documented as the per-axis multiplier applied last in GetMovementValue. If Vector2D is a value type it defaults to zero and cancels every movement; otherwise it is Nothing. I'll create the dictionary at declaration and start MovementFactor at (1, 1). The InvertX and InvertY setters probably flip its components, so a neutral start is needed for inversion to come out right. VB field initializers run before constructor bodies, so the order holds.

For loading, Serialize writes a StickKeyBindingActionBase element with SlopeMode, Speed, InvertX and InvertY, but nothing reads it back. I'll add a protected constructor taking the DeserializationContext and that element. It assigns through the properties rather than the backing fields, so any side effects on MovementFactor still happen. Declaring it removes the implicit default constructor, so I'll add an explicit protected parameterless one. MouseMoveAction and MouseWheelAction each need a deserializing constructor that passes Base/StickKeyBindingActionBase down, and MouseWheelAction also needs a public parameterless one. I still need to check that GetAttributeDouble parses invariantly, since 2.5 must survive under de-DE. Tests should cover remainder carry-over, quadratic slope with inversion, wheel direction flags, and a round trip under German culture.